Several sales reports that list documents by customer have no automated coverage. These are debit notes, credit notes, deposits, invoices, quotations, sale lines, receivables, till takings, salesman cash and the monthly sale analysis. A regression in any of them would go unnoticed. The monthly analysis of an item also appears broken: it should show a year's sales month by month, but its rows do not seem to reach the report under the sale view they come from. I want these reports pinned by tests, and the item analysis fixed so it reports its months.

The test class already covers some report forms through shared helpers. These are Open, Ctl, SetDays, SetCodes, Print, Keys, Rows and NothingFound, plus WriteSales for the sale data. The customer-range variants of the document reports are not exercised: debit notes (Frm_reparadd), credit notes (Frm_reparreduce), deposits, invoices and quotations. Neither are the receivables card, the two cash reports and the sale analysis. The head-table reports all follow the same pattern. A radio button selects "by customer", a date range and a code range are set, and the printed data source carries the head table's rows.

Because the head-table reports differ only in table and form, I will write one generic helper over the form type. It takes the table name and the date column, which is Days for most tables but Docday for Arinvoicehead. It also takes optional extra columns and values, because quotations only list the status picked first, so Presalehead rows need Presalestatus '0'. The seeded rows cover the edges. Two customers fall inside both ranges, one customer (RS-A9) falls outside the code range, and one document for RS-A1 falls in February, outside the days. The helper then switches to an empty code range and expects the "nothing found" path. It also checks that the output is "Show", that no messages were raised and that the company name is filled. Writing one helper instead of five near-identical tests keeps the expectations in one place.

The receivables test seeds Arcard with documents in status 'X', one in status 'C', and one for a customer outside the range. The per-customer summary should then total 220 money, 110 payments and 110 credit for RS-A1. That total leaves out the 'C' row. The name should come out as the title and name joined with two spaces, "Co. First customer". The range listing (RadioButton15) should return only RS-S1 and RS-S2. RS-S3 is fully paid with zero credit, so it is probably filtered out as not outstanding. This is worth pinning explicitly.

For cash I seed Cashhead and Cashdetail. On 10 January there are two POS sales, one paid partly by a second payment type, and one deposit document. There is also a sale on another day by another salesman. The sale takings report should sum only sale documents by payment type, giving 150 and 20. The salesman report should include the deposit, giving 650 for type 1 on that day. Comparing the two checks that the source-document filter differs between them.

The sale analysis is where I expect a real fault. The item branches (RadioButton2, 3, 4, 6 and 16) query the sale lines, but nothing sets mTable for them. So the rows are probably registered under a default name that does not match View_sale, and the report template finds nothing. I will set mTable to "View_sale" for those branches, next to where mMonthly is computed. The customer branch (RadioButton7) will keep reading from Salehead. The alternative is to rename tables in the report templates, but that touches files the code does not control here.

The analysis test uses the Buddhist year 2544. For item RS-I1 it should return twelve month rows: 3 pieces and 110 in January, 70 in February and 0 in March. For customer RS-A1 it should give 2 bills, 157 total and 67 profit in January, and 70 in February. A customer with no sales should hit NothingFound. These figures depend on the data WriteSales writes, which still needs a look to confirm.